The pairing service client sends subscribers the wrong pairing states. Every status query announces a pairing failure before it even asks the receiver. An accepted pairing announces success and then failure straight afterwards. A successful unpairing reports the same success-then-failure pair as a pairing. Listeners such as the home page and the pairing window end up showing misleading results. Each operation should report only what actually happened, and unpairing should be reported as unpairing completing.

Right now GetCurrentDevicePairingInfo raises Pairingfailed through PairingStateMachine before it calls GetDeviceConnectionStatus. A plain read therefore counts as a failed pairing for every subscriber. After an accepted pairing the client calls ResetDevice and then raises PairedSuccessfully followed by Pairingfailed, so the last state a listener sees is failure. The unpairing branch copies that same pair of events, which means nothing tells listeners that an unpairing happened. My fix is to drop the event from the status query entirely and to raise only PairedSuccessfully after the pairing reset. The unpairing branch gets its own UnpairingComplete state. I'd rather give unpairing its own state than reuse PairedSuccessfully, because the home page and the window need to tell the two outcomes apart. Both ResetDevice calls stay as they are.

Once these events carry real meaning, the subscribers have to behave. The home page subscribes to the static machine in its constructor but never unsubscribes, so OnUnLoad should call UnRegisterEvent. The window's OnUnLoad-side code removes a handler that it never adds, so it needs to subscribe alongside its device events. It also currently registers the close request once in its constructor, while Unloaded and ClosePopUp both remove that subscription. That registration should move into OnLoad. Tests should pin down four things: a status query raises no states, an accepted pairing raises exactly one PairedSuccessfully with one reset, unpairing raises exactly one UnpairingComplete, and an unloaded home page ignores UnpairingComplete.